The nine-image limit in the image picker is written as a bare literal in more than one place: in the slot calculation after picking and in the guard inside SetImage. The limit should live in one place, so changing it cannot leave the two checks disagreeing.

Right now the pick callback computes how many of the returned paths to take as the smaller of paths.Length and 9 minus imageCount. SetImage separately returns early when imageCount is 9 or more. Both depend on the same 9, but nothing ties them together. If someone raises the limit in one place only, the loop and the guard would disagree. The guard would silently drop images the loop thinks fit, or the loop would cap below what SetImage allows.

I'll replace both literals with a single MaxImageCount field on the class. That is simpler than pushing the limit through as a parameter, since every caller shares it. The comment in SetImage still says "the limit of 9", so I may want to reword it so it doesn't go stale. The behaviour should stay the same. A test should pin that with 7 images, picking 5 adds only 2, and that once imageCount reaches the limit, SetImage adds nothing more.